When an animator's override controller reference, or its base controller reference, matches nothing in the AnimatorControllerCollection, looking up the current state name throws an out-of-range exception. This breaks debugging and display code. The lookup should instead return the name "unknown".

Right now the method sets controllerIndex to -1. It checks the override controller reference first, mapping a match to its base controller's index. Otherwise it falls back to the other lookup, which probably searches the plain controllers. If neither loop finds a match, controllerIndex stays at -1, and the code indexes AnimatorControllers with it. The existing comment even admits this throws. A reference that is stale or not registered shouldn't crash a name query. Name lookups are usually for logging or inspector display, and a readable placeholder does more good there than an exception.

I'll add a check for controllerIndex below zero right after both search branches and return "unknown" before touching the array. I'll also update the comment so it says the name is reported as unknown instead of throwing. I could throw a clearer exception instead, but that still breaks callers that only want a label. A test should use a reference that matches neither list, call the lookup, and assert it returns "unknown" without throwing.